The department list page builds its table from the department records, but a name, address or phone number containing characters such as <, > or & is treated as markup. The table layout breaks, or the text does not show as typed. These three fields should always appear exactly as entered, as plain text in their cells.

The list is built by looping over the rows of the "T_List" table in the dataset and appending raw HTML to a StringBuilder. DEPT_NAME, DEPT_ADDR and DEPT_TEL are concatenated straight into td elements after ToString(), so the browser reads any angle brackets or ampersands in that data as markup. The fix is to pass each of these three values through HttpUtility.HtmlEncode before appending. I prefer this to moving the table into a server control because it keeps the existing string-building approach and touches only the cells that hold user data. The checkbox cell and the DEPT_ENABLED cell emit fixed literals, so they need no change. I still need to check that System.Web is imported in this file so that HttpUtility resolves.

For edge cases, a DBNull value still becomes an empty string through ToString(), and HtmlEncode returns an empty string for it. Any other page that renders these same fields probably needs the same treatment, so that still needs a look. A test should save a department whose name is something like "A&B <b>x</b>" and confirm that the cell shows that exact text and the table structure stays intact.